We need to extract item data into an ordinary relational database so it can be reported on with standard tools. Today there is no way to get the table layout that database should have from the item type definitions. We want one table per creatable item type: a single table for non-versionable types, and separate stem and version tables for versionable ones. Each field should become a column with a readable name and a column type that suits its values. Version rows should carry enough stem information to be used without a join. The table names should take a caller-supplied prefix.

ItemTypes holds the built item types in mzBuiltTypes, and each ItemType gives me IsCreatable, IsVersionable, CIFields and CIVFields. Nothing here turns those definitions into a DBSchema for an extract database. The export side is coming together elsewhere: there is a format override per field type and a value formatter that accepts it. So the missing piece is a schema whose column types match the text those overrides produce. I'm adding a public method on ItemTypes that takes a DbInfo and a table prefix and returns a DBSchema. For now the schema does not depend on the DbInfo, and I create it at level "0.0.0".

For each creatable type I key the tables as ObjectID plus "_CI", "_CIS" or "_CIV", so a caller can find them by item kind. I name them as prefix, ObjectID, underscore and kind, passed through ToValidSqlObjectName. A non-versionable type gets one table from CIFields. A versionable type gets a stem table from CIFields and a version table from CIVFields. The version table also gets FLD:A$CIVCIID, Stem_Name, Stem_Bucket and Stem_ItemType, but only when a column with that key does not already exist, so a field already in CIVFields is not doubled. I name those extra columns by stripping "FLD:A$", and they stay strings of length 255.

A single shared helper builds one table from a field collection. I considered mapping everything to a string column, since that is the easiest way to hold whatever the formatter emits. But the reason for extracting is to query the data, so I map types where the format override gives the database something it can parse. Alphanumeric and both selection-list types stay strings and take the field's TextLength when it is positive, otherwise 255. Text, History and Attachments become Text. Integer and Hexadecimal become Integer64, because the override renders both as "0". Float becomes Float, Date becomes Date, DateTime becomes DateTime, and YesNo becomes Logical, matching "1,0". Time is formatted "HH:mm:ss" but has no branch here, so it stays a 255-length string. Anything else unmatched also stays a string.

Column names come from the field ID. I take everything after the "$", but never start before index 4, so "FLD:" is always dropped. FLD:A$CIOBJID becomes CIOBJID. An ID with no "$" gives IndexOf of -1, so the start is 4 and only "FLD:" is removed. The result goes through ToValidSqlObjectName. The column is keyed by the full field ID, which keeps lookups by ID working when names collide after stripping. The DBColumn flag that depends on the ID being FLD:A$CIOBJID is false for that one column and true for every other. Finally I index FLD:A$CIOBJID, with the first flag set to True, presumably making the index unique.

Edge cases to keep in mind. The object ID column is assumed to be in every field collection, and probably the index call fails if it is not. I should confirm CIFields and CIVFields always include it. Non-creatable types produce no tables at all.

Tests should cover the following. A non-versionable type gives exactly one table keyed "_CI" and named with the prefix. A versionable type gives "_CIS" and "_CIV", with the four stem columns present once. Each field type maps to the expected DBDataType, and Time stays a string. TextLength carries over only when positive. Column naming handles IDs with and without "$". The CIOBJID column has the flag set differently from the others and is indexed.